In the pill-building code, the name label for the person's role gets styled through a redundant second variable, `nameEl3`, which is just another reference to `nameLabel`. The unclear alias makes the block harder to read and maintain. The code should style the label through its own name, and the pill's look and behaviour must stay exactly as they are.

Right now the code creates a Label named "fmdof-pill-text" with the text set to `PersonRole` and stores it in `nameLabel`. It then copies that reference into `nameEl3` and sets every style property through the copy: white colour, 12px font, left margin of 6, bold weight, zero top and bottom margin and padding through a shared `nz` StyleLength, and middle-left text alignment. After that it adds `nameLabel` to the pill. Both names point to the same object, so the alias does nothing, and the name `nameEl3` is unclear. It also looks like one of several numbered temporaries, which invites confusion with the other labels.

I'll remove the alias and set the same properties directly on `nameLabel`, keeping the values, the order and the `nz` local unchanged. I'm not moving this into a shared style helper, because that would touch other call sites and could change their behaviour. Nothing else in this block refers to `nameEl3`, so no other code needs to change. Behaviour should be identical. A check that the pill's text element keeps its font size, colour, bold weight, zero vertical spacing and MiddleLeft alignment would confirm that nothing drifted.